When two passengers start boarding within a moment of each other, they are both put in the same seat, and the passenger count ends up wrong. A passenger who keeps touching the vehicle while boarding can also start boarding again. Each passenger should get a seat of their own, counted once, even when boarding overlaps, so that drop-offs and payments stay correct.

Right now `OnTriggerEnter` reads `GetPassengerCount()` and passes that number to `PassengerEntry` as the seat index. `IncrementPassengerCount` is only called late in the coroutine, after the passenger has been placed and has started `auto_sit_idle`, and before the vehicle's Rigidbody is set back to non-kinematic. If a second passenger touches the vehicle before the first has finished, it reads the same count and gets the same seat. It also slips past the `maxPassengers` check with a stale number. Nothing checks `isGetInTriggered` either, so a repeated touch from the same passenger starts another `PassengerEntry`.

I'll guard the player branch with `!isGetInTriggered` and call `IncrementPassengerCount(gameObject)` at the moment boarding starts. I'll take the seat from the passenger's own position in `passengerManager.passengers` rather than from the count read beforehand. That way the manager is the single source of truth for seat order, and later boardings see the updated count.

I still need to confirm that `IncrementPassengerCount` really stores the object in `passengers`. If it doesn't, `IndexOf` returns -1.

The test should have Passenger1 and Passenger2 board about 0.1s apart. After boarding finishes, Passenger1 should be in SP1, Passenger2 in SP2, and `passengerCnt` should be 2.